In Render mode, the spotlights on light fixtures do not follow changes to their data. If a light's iesID changes after its spotlight has been built, the old IES prefab stays in place and only the angle updates, so the wrong light profile shows. If a light is switched off, its emission and spotlight stay visible, because disabled entries are skipped rather than cleared. Switching emission on or off across all lights can also break when an entry or its renderer reference is missing. Rendered scenes should always match each light's current iesID and on/off state.

SetRenderLight looks for a child called "SpotLight" under data.mam and only instantiates a prefab chosen by iesID when no such child exists. The existing comment says so openly: after an iesID change the old prefab is kept and only the angle is updated. InitLight in Render mode calls SetRenderLight only when isInit and data.enabled are both true. Anything else does nothing, so a light that is turned off keeps its _EMISSION keyword and its spotlight. In the emission toggle loop that advances num, every entry is dereferenced as light.mam.thisRenderer with no null check.

For the stale prefab, I want to keep reusing the child when it is still correct, because rebuilding on every call would be wasteful. Comparing the child's name tells me nothing, since every spotlight gets renamed to "SpotLight". So I'll keep a Dictionary<Transform, int> in the component that maps each spotlight this component built to the iesID it was built for. If the found child is in the map with a different ID, I remove the entry, detach the child, destroy it and fall through to rebuild. I detach before calling Destroy because Destroy is deferred to the end of the frame, and Find would otherwise keep returning the dying object. A "SpotLight" child that is not in the map was not built here, so I leave it alone and reuse it as before. New instances are recorded right after they are renamed.

For lights that are off, the else-if (isInit) branch in InitLight turns off the _EMISSION keyword when the material has _EmissionColor, and deactivates any "SpotLight" child. Because of that, SetRenderLight now has to call SetActive(true) on the spotlight every time it uses one, otherwise a light that is switched back on would stay dark. I'll update the InitLight summary to describe the new behaviour. In the emission loop I'll skip entries where the light or its mam is null. That skip comes before the body, so it probably also affects how num advances, and that needs a check against whatever reads num.

Tests should cover three things. First, changing iesID and calling InitLight again leaves exactly one "SpotLight" child, built from the new prefab. Second, disabling a light clears its emission and hides its spotlight, and enabling it again brings both back. Third, a null entry in lightDatas no longer throws in the emission toggle.